When a copy of the project view is made with VytvoritKopiiObjektu, the copy ends up with an empty list of property types instead of the ones the original has loaded. Because the copy does not read the INI itself, code working on the copy sees no property types. The copy should carry over the original's property-type list, the way it already carries over the other configuration lists.

Today VytvoritKopiiObjektu builds a fresh evriVanView and copies over the exe path, the INI path, the CAD type, the 3D-vs-2D flag, m_typyVypoctuCiselVdb and several unique-number settings. It never touches m_seznamTypuVlastnosti. The comment openly admits that this field stays as the empty list the constructor made. The copy never reads the INI, so it has no other way to fill that list, and anything consulting property types on the copy sees nothing. The fix is to assign the original's list to the copy.

I follow the existing pattern for m_typyVypoctuCiselVdb and share the reference rather than cloning it. That keeps the copy consistent with the original, and the comment about shared lists becomes plural. The catch is that a change to the list through either object shows up in both. Whether any caller mutates it probably still needs a look. The comment is also trimmed so it no longer claims the list is empty, while keeping the note that UdalostVProjektu handlers are not copied. A test should check that the copy's m_seznamTypuVlastnosti is the same instance as the original's and is not empty when the original has entries.